The DLP incident test classes each carry their own copies of the same fakes: an incident type with no behaviour, a filter expression factory, a filter serializer that saves nothing, a fixed-time provider, and job executers that run each job at once. In the archive/restore tests, the wizard host also doubles as the job executer. These copies drift, bloat every file, and mix unrelated roles into one host. I want these tests to share one set of such fakes, with the host keeping only console concerns, and the existing tests passing with the same fixed times and synchronous behaviour.

In the archive and restore tests, `WizardHost` does two jobs. It plays the console: chosen file, confirmations, help, notifications and closing the dialog. It is also the `IUiJobExecuter`, with `Add` calling `job.Action()`, `Await` running the action, `GetJobAwaiter` returning it unchanged, and an empty `Dispose`. The restore wizard factory gets the host as its job executer and receives `new AsyncCommandExecuterFactory(host, host)`. The archiver builds its history records from a private `FixedTimeProvider`. That provider returns 2013-04-01 UTC, has a zero offset, and reports UTC as the local zone. The filter tests and the pane tests carry near-identical `Incident`, factory and serializer classes, and the filter tests also carry their own time provider.

I am moving the shared pieces into one internal static holder of fakes that the other test classes import. It holds the incident, a filter factory that takes the time provider as a constructor argument, the no-op serializer, and an executer. The executer runs each job at once and also serves as the general error presenter, so any presented error fails the test. In this file I create one executer per test. I pass it as the factory's job executer and as both arguments of `AsyncCommandExecuterFactory`. The host stops being an `IUiJobExecuter`, so its `Add`, `Await`, `GetJobAwaiter` and `Dispose` go away, and so does the job-executer part of its summary. Error messages still throw through the host's `ShowError` and `Warn`, because the host remains the `IUserNotifier`.

I could have kept the host as the executer and only deduplicated the other files. However, the pane tests need the same executer for their pageable view model. One shared executer keeps the "run at once" rule and the "fail on presented error" rule in one place. The second argument of `AsyncCommandExecuterFactory` probably expects an error presenter. Handing it the executer instead of the host means I need to check that the executer covers that parameter's type. I also need to check that the factory's own executer parameter accepts it.

For time, I replace `FixedTimeProvider` with the shared fixed clock built from the same 2013-04-01 UTC instant. The single-argument constructor has to give a zero offset and a UTC local zone, just as the old provider did. If it doesn't, the history records and the archived dates shift. The filter tests use the two-argument form with a three-hour offset. That form must still produce a local zone matching the offset, because whole-local-day criteria depend on it. I still need to look at how the clock's local zone is derived. After the move, `Enterprise.Common` and `Enterprise.Common.Threading` are no longer needed in this file, since neither the time interface nor `Job` is referenced here. If `IUiJobExecuter` extends `IDisposable`, the shared executer must carry the empty `Dispose`.

No behaviour should change. The existing tests should pass untouched. The restore wizard should still run its jobs synchronously, so the file-path command completes at once. Archived history records should still carry 2013-04-01 UTC. The detection-time filter tests should still give whole local days at a three-hour offset.